The data-access classes for disk partitions, networks, IP address definitions and ranges, name servers, and monitoring settings and thresholds call query methods on TableAdapter that exist only on their own table adapter types. Examples are Enumerate by model or identifier, EnumerateCleanRdmLunIds, EnumerateRdmFromVmPartition and GetRunningPrimary. With TableAdapter now held under a shared, less specific type, those calls no longer resolve. Every one of these classes needs to build again and run the same queries with the same arguments as before, so that callers see no difference.

In the disk partition DAO, most public methods wrap their work in EnumerateModel or a similar helper. Most check the model with Utility.ThrowNullException and then call straight into TableAdapter. The calls take several forms: Enumerate(model), Enumerate(model.Identifier), Enumerate(type), EnumerateDatastoreByStorageVolume(model), and EnumerateRdmFromVmPartition(model), which calls the adapter directly without a wrapper. The RDM lookup calls EnumerateCleanRdmLunIds with a computed lower and upper size bound, then passes the resulting Guid list to EnumerateCleanRdmLun. All of these are specialised queries that belong to TBL_DiskPartitionTableAdapter, not to any general adapter contract.

The cause is that TableAdapter is probably now declared on a shared DAO base as a common adapter type rather than as each DAO's concrete adapter. The compiler then only sees the members of that common type. I still need to check the base class to confirm the exact declaration. The other DAOs have the same problem with their own adapters: TBL_NetworkTableAdapter, TBL_IpAddressDefinitionTableAdapter, TBL_IpAddressRangeTableAdapter, TBL_NameServerDefinitionTableAdapter, TBL_MonitoringSettingTableAdapter, TBL_MonitoringThresholdTableAdapter and TBL_NetworkCustomDefinitionTableAdapter. Any other DAO not yet checked probably needs the same treatment.

I see three ways to fix this. The first is to make the base generic over the adapter type. The second is to add a typed property in each DAO that hides the base one. The third is to cast at each call site. The generic base or a hiding property would be cleaner over time, but either changes class shapes across the whole DAO layer, and hiding with new is easy to get wrong. Casting inline to the concrete adapter, such as (TBL_DiskPartitionTableAdapter)TableAdapter, leaves each method's logic, arguments and return path exactly as they are. It also keeps the change mechanical and easy to review. In the RDM method the cast appears twice in a row; that is acceptable, although a local variable would read a little better.

Casting moves one check from compile time to run time. If a DAO were ever built with the wrong adapter, the call would throw InvalidCastException instead of failing to compile. So I need to confirm that each DAO's constructor, or whatever assigns TableAdapter, always supplies the matching concrete type. The null checks still run before the cast inside each wrapper. Overload selection must not change either: Enumerate(model), Enumerate(model.Identifier) and Enumerate(type) must resolve to the same adapter overloads as before, since the casts use the same concrete type those overloads are declared on. Methods that return data straight from the adapter without a wrapper, such as GetRunningPrimary and EnumerateRdmFromVmPartition, should return the same results as before.

Tests should build each affected DAO the normal way and call every changed method. They should check that no cast fails and that each adapter query receives the same arguments, for example the RDM lower and upper bounds computed from lunSizeRange, index and power, and the Guid list passed on to EnumerateCleanRdmLun. A build of the whole DAO project is the first gate, because any call site I miss will show up as a compile error.